The WinUI forms carry `using` directives for namespaces they never use, such as `Stimulsoft.Report.Export` and `PersianMessageBox`. This clutters the files, hides the real dependencies, and probably blocks dropping unneeded library references later. The unused imports should go, with behaviour left unchanged.

This file imports `Stimulsoft.Report.Export` and `PersianMessageBox`, and I think nothing in it uses them. Stimulsoft is used through `Stimulsoft.Report`, which stays. The same leftover `Stimulsoft.Report.Export` import appears across many forms, along with others like `Stimulsoft.Report.Print`, `Stimulsoft.Base`, and assorted POS libraries. I want to clear them out in one sweep rather than leave it to whoever next touches each file. I'm only deleting directives and not touching any references, so the risk is a form that quietly relied on one of them, for example calling an export settings type or a `PersianMessageBox` helper by its short name.

Before removing each directive I still need to search the file, including any designer partials, for types from that namespace. There are no unit tests for this. The real check is that the solution still builds cleanly after each removal, with no new unresolved-type errors.